The device setup code that reads and writes channel survey points and area equations relies on bare numbers: the 100- and 200-point limits, the 8-equation limit, the 200000 m filler for unused point slots, and the 255 marker for unused equation slots. The same limits and markers appear elsewhere as shared device configuration values, so the two copies can drift apart unnoticed. Reading and writing should take these values from that single shared definition. Device behaviour, the error messages and the stored values must stay exactly as they are today.

On read, the code caps the survey point count from "flowSetup.surveyPointCount" at 100 for an irregular pipe and 200 otherwise. The lower cap exists because an irregular pipe keeps its second Z value in slots 100 to 199. It then loops over up to 8 area equation slots and stops at the first empty or unknown one. On write, it throws IOException with Lang.Exceptions_IrregularPoints when there are more than 200 points, and with Lang.Exceptions_IrregularPipePoints when an irregular pipe has more than 100. It fills unused Y/Z slots with 200000 m and marks unused equation slots with type 255 and zeros.

Each of those numbers is a device-wide fact, not a local choice. If a limit is tuned in one place, the reader and writer here keep the old value. They could then truncate or reject data that the rest of the application accepts, or write a filler the reader no longer recognises. The fix is to take every one of them from DeviceConfiguration. That class already supplies InvalidMetersToNaN and NaNToInvalidMeters in this same code, so it is the natural home. I expect it to already hold MaxNumberOfIrregularPipePoints, MaxNumberOfIrregularPoints, MaxNumberOfAreaEquations, InvalidValueMetersOnSubmit and UndefinedAreaEquationType, since nothing else needs to change for this. I still need to confirm that each one holds exactly 100, 200, 8, 200000 and 255.

I could introduce private constants inside this class instead. That would only create a third copy, so referencing the shared ones is better. I also considered deriving the irregular pipe limit as half of the general one. The slot-layout comment supports that relationship, but the named limit reads more clearly and matches how the rest of the configuration is expressed.

The types need care. The unused-slot filler must be a double so the same Set overload is chosen as with the literal 200000d. The equation type marker is currently passed as an int. If UndefinedAreaEquationType is declared as a byte or an enum, overload resolution on iqSetup.Set could pick a different path, so I need to check its declared type. The same goes for the comparisons against ChannelCustomShape.Length and the Math.Min bound, which should stay int-compatible.

Some loops are not covered by the references I am replacing. The comment says all 200 point slots are always written, and the equation write loop clearly has a bound as well. Both of those loop headers need a look, and they should use the same constants so the writer fills exactly the slots the reader scans. The explanatory comments still quote 100, 200 and 8, and that wording stays. I should also check whether NaNToInvalidMeters relies on a different invalid value than the filler. If the two differ, the difference should stay deliberate rather than accidental.

Tests should pin down the unchanged behaviour. For writing: 200 points are accepted and 201 throw the irregular-points error, and an irregular pipe with 100 points passes while 101 throw the pipe-specific error. Every unused point slot must receive 200000 m, and an unused equation slot must receive type 255 with zero stages and constants. For reading: the device count is clamped to 100 for an irregular pipe and 200 otherwise, at most 8 equations come back, and reading stops at the first type-255 slot. A write-then-read round trip should reproduce the same shape and equations.